On a dedicated server, destroying a chunk object (a tree, rock and so on) only removes it on the clients. The server keeps its own copy, which stays spawned and stays listed in its chunk. The object should be removed everywhere, including the server's chunk bookkeeping.

Today a destroy request on the server only sends RpcDestroyObject. A client that is not the server sends CmdDestroyObject, and that command also only forwards to RpcDestroyObject. A ClientRpc runs only on clients. On a host that includes the local copy, but on a dedicated server nothing removes the server's object. It stays networked and stays registered in its parent Chunk. I want the command to reuse the same server branch as DestroyObject so there is one path. That branch calls the rpc and then, only when `!isClient`, does NetworkServer.UnSpawn, Destroy and Chunk.RemoveObjectFromChunk itself.

The `!isClient` guard matters. On a host the rpc probably already destroys and unregisters the local copy, so doing it twice would double-remove. parentChunk can be missing, or can lack a Chunk component, so I check both before calling RemoveObjectFromChunk. Destroy is deferred to the end of the frame, so passing gameObject afterwards is still valid. A test should cover a server with no client: after the destroy, the object is gone from its chunk. It should also confirm that the host path still removes the object exactly once.